Clearing the custom cache or the tile file cache throws an exception when its folder on disk does not exist yet, for example on a fresh install or after a previous clear. Both clear operations should succeed silently in that case. Separately, saving a cache store to disk can write a header and item list that disagree with the copied items, which can corrupt the saved cache file.

ClearCustomCache and ClearFileCache call Directory.Delete with recursive true on GetFileCacheFolder plus "/CustomCache" or "/TileCache". Directory.Delete throws when the path is missing, so clearing before anything was ever cached, or clearing twice, blows up before the in-memory store is reset and saved. I build the path once into a local, check Directory.Exists, and only then delete. A try/catch would also swallow real I/O errors such as locked files, which I'd rather still surface. The reset and SaveToDisk then always run. If SaveToDisk depends on the folder existing it probably recreates it, but that still needs a look.

In the save routine, items is copied into itemsCopy synchronously, but the write runs later inside MainThreadDispatcher.PostQueued. That lambda reads TotalSize and itemCount when it runs, not when the copy was made. If items are added or removed in between, the header size and the loop bound no longer match the snapshot. The loop can read past the valid entries of itemsCopy, or leave some out. I capture itemCount and TotalSize into locals next to the array copy and use those inside the lambda, so the written file matches the snapshot it was made from. Tests should check that clearing with no folder does not throw, and that changing the store after queuing a save still produces a file whose count and size match the snapshot.